Extracting an archive can misbehave in two ways. It hangs forever when the pack data ends before an entry's stated length. It writes files outside the chosen destination folder when an entry name climbs out of it, for example with "..". Extraction should always finish, and it should only write inside the destination.

The copy loop in the extract path reads from packData in chunks of up to 64 KB and subtracts readBytes from towrite until towrite reaches zero. If the stream ends early, Read returns 0, towrite never shrinks, and the loop spins forever. I stop the loop when Read returns zero or less. The entry is then left short, but the caller no longer hangs. I could throw instead, but stopping fits the existing no-error style here.

The extract-all loop joins each key under destRoot with Path.Combine and trusts the key. A rooted key, or one with ".." segments, resolves outside destRoot. I normalise destRoot once with GetFullPath, trim any trailing separators and append exactly one separator. That way a sibling folder such as "outX" does not match the prefix "out". Then I skip any entry whose full path does not start with that prefix, using an ordinal comparison. An entry that resolves to the root itself is skipped too. The skip is silent, which matches the no-error style. Tests should check that a "..\" key and a rooted key produce no file outside the root, that a normal nested key still extracts, and that truncated pack data returns instead of hanging.